When the background chart-feeding thread stops, points queued after its last cycle never reach the chart, so the curve ends short. The thread also waits a hard-coded one second between cycles instead of its configured cycle duration, which makes updates lag. All collected points should be drawn, at the intended pace.

The worker thread loops while it should keep running. Each cycle it drains curvePoints into a copy, hands that copy to chart.AddPoints on the main thread via AsyncUtility.DoOnMainThread, and then blocks on waitHandle.WaitOne(1000). Two problems follow from that. First, once the loop condition turns false, anything added to curvePoints after the last drain is silently dropped before waitHandle.Dispose(). Second, the fixed 1000 ms timeout ignores threadCycleDurationMilliseconds, which probably already governs the cycle elsewhere.

I'll pass threadCycleDurationMilliseconds to WaitOne. After the loop, I'll do one final TryTake drain into a fresh list and post it to the main thread only when it is non-empty. That avoids an empty AddPoints call. Using a new list keeps the closure from sharing state with the loop's copy. A test should add points right before the stop signal and check that the chart eventually receives every one. It should also check that no empty batch gets posted.